Uninstall refusal reasons are typed as bare strings ("busy", "game-running", "other-launcher", "relay") in several places, and each one is joined onto "Uninstall.refused." to look up the message shown to the user. A typo in any copy gives a missing or wrong message without any error. The same reason strings should be defined once and shared by the uninstall window and the app's uninstall error path.

Today the uninstall window calls Refuse with string literals. It passes "busy" when Prepare hits an IOException, UnauthorizedAccessException or InvalidDataException, and again in RemoveAsync's catch after writing UNINSTALL-ERROR. It passes "game-running" when CountRunningGameClients is non-zero, "other-launcher" when the instance lease reports other instances, and "relay" when the relay probe is active. The App error handler also falls back to a literal "busy" when the error isn't an UninstallRefusedException. Elsewhere these reasons probably come through UninstallRefusedException.Reason. Every copy has to match a UiText key suffix by hand, and nothing checks that they do.

I'll put the reasons into one static holder, UninstallRefusals, with Busy, GameRunning, OtherLauncher and Relay. I'm using string constants rather than an enum because Reason is a string that gets concatenated straight into the UiText key. An enum would mean adding a mapping step, and the string values must stay exactly as they are now so that the existing localisation keys still resolve. The sites that throw UninstallRefusedException probably still need a look, so they can switch to the same constants. A test should check that each constant, prefixed with "Uninstall.refused.", resolves to a real UiText entry.